Tickets are stored per user, but the ticket refresh treats the table as if it belonged to one person. When one user's latest response has no tickets, or lacks some tickets, the app also deletes other users' saved tickets. Meanwhile "delete everything" clears only the users and leaves tickets, seeds and stations behind. Ticket cleanup should touch only the user being refreshed, and a full wipe should clear all cached data.

Right now, when the ticket response is empty, the save path calls DeleteAll on Manifest. That wipes every user's manifests, not just the user whose email the response belongs to. It also returns without setting ReceivedResponse. TidyManifest has the same problem: it deletes any manifest whose UniqueKey is missing from the response, whoever owns it. So I need to pass the email into TidyManifest and add an ownership check. I'll compare Manifest.Email against it case-insensitively with ToLower on both sides, since emails may be stored with different casing. For the empty case I'll delete only that user's rows by filtering the table and deleting each one, rather than adding a new bulk helper. I'll also set ReceivedResponse before returning, so callers waiting on it don't hang when the user has no tickets. One edge case still needs a look: a null Email on a stored manifest would throw in the comparison.

DeleteEverything currently removes only UserAttributes. It should also clear Manifest, Seed and Stations so nothing cached survives a full reset. The test should save tickets for a user and insert a Stations row, then call DeleteEverything. It should then assert that GetTickets is empty and GetStations is null. Using an email with a plus sign makes that fixture realistic.